Copying an order from another book misbehaves. The order count it reads from the OrdTop.iv4 files seems to come out wrong, so valid order numbers can be rejected or bad ones let through, and the current book's count may be restored wrongly afterwards. Copy Order should read the same count that the rest of the program uses.

The Copy Order routine calls loadone three times against an OrdTop.iv4 file to fill InvEndi. The first call is for the current book before the prompt. The second is for the source book (Pre5) before the range check on InvNumber5. The third, at PasFile, reloads the current book's count. All three pass 20 as the fourth argument. InvEndi from the source book is what decides whether InvNumber5 is accepted, through the zero check and the range check against 1 and InvEndi. If that argument makes loadone read the wrong slot or offset, the count is wrong and the check is meaningless. PasFile would then also put a wrong count back for the current book.

I still need to confirm what loadone's fourth parameter means. My working assumption is that 0 is the value the other OrdTop.iv4 readers use to get the order count. If so, this routine is probably the odd one out, and all three calls should change to 0 together so the source read and the restore stay consistent. I also need to look at the other loadone call sites to confirm that. A test should copy an order from a second book whose count differs from the current one. It should check that the last valid number is accepted, that the number one past it is rejected, and that InvEndi equals the current book's count afterwards.